The older fragment-search views cannot be built through the UI controls factory today. These are the archive search range selector, the MomentQuest selector and criteria views, the event filter views, the tree-view selector, the scrollable container, the notification and comments views, and the textbox. The interface offers no way to ask for them, so code holding only the factory contract has to construct them by hand. They should be creatable from the factory contract like the other views, so they stay buildable and compile against the current controls.

Right now the UI factory contract has things like CreateSearchResultView(skinId), but nothing for the older fragment-search views. Those views are ArchiveSearchRangeSelector, ScrollableContainer, NotificationView, SearchCommentsView, SearchFragmentEventFilterView, AlertTypeSelector, OtherEventsFilter, TreeViewSelector, MqSelectorView, CriteriaView and Textbox. I want each one exposed on the interface, with a parameter list that matches what its constructor needs: a skin id, label skin ids, or nothing. Several interface types share short names across the search-fragment namespaces, so I spell out the fully qualified names for ISearchFragmentEventFilterView, IOtherEventsFilter, IMqSelectorView, ICriteriaView and ITextbox. That avoids ambiguous usings in this contract file.

The concrete factory has to implement every member. Most of them just pass CreateGraphicControlRenderer() and this along. For CreateTreeViewSelector I keep the title and titleLabelSkinId parameters so the contract stays general, but the selector of this generation has no title label, so the implementation ignores them. I'll note that in a comment. The WinForms factory contract also needs CreateDateTimePickerPanel and CreateTreeViewControl, because the range and tree selectors build those controls. A few views need small fixes to compile against the current types: AlertTypeSelector has to implement IEventFilterView and use EventFilter.None, and the object-kind view moves to the Human, Vehicle and StationarySmallObject flags. A test should create each view through the factory and check that it gets a non-null instance of the right concrete type.